When the studio scene is built from its templates, the part hierarchy panel shows no rows. Spawning a part such as a servo opens the inspector, but the part never appears in the hierarchy tree, with no name, icon or status. The pose blend and pose mixer inspector cells have the same gap: their lists have no row template, so they cannot show their entries. The hierarchy should list each spawned part by name, and the pose blend and pose mixer lists should be able to show their rows, so the studio screen can be tested end to end.

Right now CreateScreens sets up the hierarchy spawner with only a resizer: the setup callback calls Holds(menu, "Resizer", typeof(UIPanelResizer)) and does nothing more. HierarchyPanel has a viewTemplate field that is meant to hold the row it copies for each part, and nothing ever assigns it. So when PartSpawner spawns a servo, the panel has no row to copy, and the tree stays empty even though the inspector opens without trouble. The inspector spawner's setup is a single expression passed to Prefabs. It fills nameCellPrefab, poseBlendPrefab, poseMixerPrefab and the other cell prefab fields from the templates. It does not go inside those prefabs, so PoseBlendCell and PoseMixerCell never get their "cellTemplate" serialized field set.

The cause is the same in both places: these panels build lists by copying a template child, and the scene code never gives them one. The fix belongs where the rest of the wiring already happens. For the hierarchy I turn the setup lambda into a block. It still calls Holds for the resizer, and it also builds a HierarchyCellItemView child named "viewTemplate" with Part and assigns it to HierarchyPanel.viewTemplate. I pass the panel as the fourth argument to Part; my guess is that this sets the parent or owner, but I still need to confirm that against Part's signature. Part returns something that has to be cast to HierarchyCellItemView before the assignment. The comment says it plainly: each row is a hierarchy cell with its part's name, icon and status.

I also considered giving HierarchyPanel or the item view a fallback that creates a default row at runtime when none is set. That would hide a setup mistake inside the panel and break from how everything else in this file is wired. Scene code here fills every reference explicitly, so I follow that pattern.

For the inspector I also change the setup into a block. It fetches InspectorPanel once into a local, so the same object feeds Prefabs and the follow-up steps. The Prefabs tuple list stays exactly as it is. After Prefabs returns, inspector.poseBlendPrefab and inspector.poseMixerPrefab are filled in. I then build a PoseBlendSubcell template and a PoseMixerSubcell template as "cellTemplate" children of those prefabs and write them through SetSerialized, since cellTemplate is probably not public on those cells. The order matters: this has to run after Prefabs, or the prefab fields would still be null. I need to check that Part accepts a prefab template as its parent, not only a live menu object. I also need to check that Prefabs fills poseBlendPrefab and poseMixerPrefab with objects that actually carry those cell components, because GetComponent would otherwise return null.

One edge case is that the template rows are themselves children of the panel. A lookup like GetComponentsInChildren will therefore also return the template, and its label is probably blank or a default value. Tests should match on content rather than count. The panel's own code may also need to hide or skip the template; that still needs a look.

The studio screen test should spawn a servo, wait for the inspector to open, and then assert that some HierarchyCellItemView under the hierarchy panel has an itemNameLabel whose text equals servo.Name. That proves the template reached the panel and that rows are really created and labelled. The pose blend and pose mixer templates could get a similar check later, but the hierarchy row is the one that is visible to users first.